The level segment spawner uses a local variable called `x` for two unrelated things, and neither of them is an x coordinate. When it builds the line renderer's points, `x` is the depth value passed as the third component of every point. When it draws editor gizmos, `x` counts up the height of each segment. Meanwhile the real lane x positions sit right next to it (`startPoint`, `pointData[i].x`, `x1`, `x2`, `x3`), so the code is hard to read and easy to break. Each value should be named for what it holds. Behaviour must stay exactly the same.

The line-building code starts with `float x = 0;` and never changes it. Its only use is as the last argument of every `new Vector3(..., ..., x)` that goes into `linePoints`, so it is the z (depth) of the whole line and is always zero. The horizontal position of each point comes from `startPoint`, `endPoint`, `pointData[i].x` and the blended values `x1`, `x2` and `x3`. The vertical position comes from `height`. So a variable called `x` ends up in the z slot, while several other values named x really are in the x slot. The comment about x1 even talks about "a next x of 4", which makes the clash worse.

In the gizmo-drawing method the same name means something else again. There `x` starts at 0, goes up by one after every `AddGizmoSegment` call except the last, and is passed as that method's `startHeight` parameter. It is a segment height counter, the same role `height` plays in the line-building code, except that one starts at 1. The `startX` and `endX` arguments next to it are the real horizontal positions.

I'll rename by meaning and change nothing else. In the line-building code the variable becomes `z`, because that is the axis it fills. I can't call it `height`, since that name is already taken in the same method by the vertical counter. In the gizmo method it becomes `height`, which matches the `startHeight` parameter it feeds and the counter in the other method. A name like `depth` would also describe the first variable, but `z` reads naturally in the Vector3 constructor calls and sits clearly apart from `x1`/`x2`/`x3`. I'm leaving `x1`, `x2` and `x3` as they are, because they really are x positions and their comments explain them.

Both variables are locals, so nothing outside their methods can refer to them, and no other file should need to change. The one risk is a name clash. I need to check that no other `z` is declared in the line-building method, and no other `height` in the gizmo method, including inside the for loops. Otherwise the rename will fail to compile or, worse, silently capture a different variable. Every use has to be renamed: the initial point before the loop, the three points in the first-iteration branch, the middle branch, the ending branch, the closing three points when `pointData.Count > 1`, and the final point at `height + 1`. On the gizmo side, that means the increments and each `AddGizmoSegment` call, including the final one.

The numbers must not move. The third component of every line point stays 0 relative to `transform.position`. The gizmo heights still start at 0 and go up in the same order. The `i == 0` branch still adds its extra segment and its extra increment before the shared call. `lineRenderer.positionCount` is still set from `linePoints.Count`, so the point count does not change either.

To check it, I would record the full list of `linePoints` for a few `pointData` setups: an empty list, a single entry, and several entries where the lane changes direction. Every point, and the total count, should be identical before and after. For the gizmos, I would record the sequence of `startHeight`, `startX` and `endX` passed to `AddGizmoSegment` and confirm it does not change. In practice, if it compiles and the scene's line and editor gizmos look the same, that is strong evidence, because this is a rename with no change in behaviour.